Today the test helper `Click` silently does nothing when a button cannot be clicked: when it is disabled or hidden by a CanvasGroup. Tests that expect a press to work can therefore pass without the press happening. Clicks on unreachable buttons should fail loudly, and tests should be able to assert that a button is refused.

Right now `TestWorld.Click(Component)` forwards to `MainScene.Click(c)` and throws away its boolean result. That means the helper quietly swallows refused clicks. Several tests rely on this without meaning to. HelperShopTests clicks an already-claimed reward row and then only checks that gold didn't change. WithdrawProfileTests and CoreLoopTests sidestep the whole problem by calling `onClick.Invoke()` directly, which fires even on buttons a player couldn't reach.

I'll make `Click` assert that `MainScene.Click` returns true, with the component name in the failure message. I'll also add a `Refused` companion that asserts false, so the cases where a button is deliberately unreachable are stated explicitly. The `Click(string path)` overload already routes through `Click`, so it picks up the check for free. Once this is stricter, the callers need fixing. Direct `onClick.Invoke()` calls become `Click`. Expected-blocked clicks become `Refused`. A test that reaches a button before its tab is open, or before its delayed reveal, needs the tab-opening click or the waiting step added first.